The chat window code reads two shared `GameState` members whose names say nothing about what they hold. One is a reference that gates whether the chat panel may activate or deactivate. The other is an array of per-key flags that the panel reads and clears for its Send and Clear shortcuts.

Anyone reading the chat panel, or the menus and panels that share these members, has to work out their meaning from how they are used. Both should be known by names that state their role, with chat and key-handling behaviour left exactly as it is today.

Right now `ChatWindow` checks `GameState.EHGGAHKOPCM == null` before nearly every state change. This covers `OpenChatTab`, the variants that feed a first key, and the several methods that set `IsActive` and `InputBox.IsActive`. In practice the chat panel only takes or gives up focus when nothing is occupying that slot. `MenuItem2` shows what the slot is: while it is non-null, its three button strips replace the screen's own soft keys. So it is the currently shown dialog. The per-frame update reads `GameState.DDDJHNGIACG[15]` and `[14]`:
- Index 15 presses `SendButton` only when the input box has text, then clears 15 and either 5 or 25 depending on `Main.isPC`.
- Index 14 presses `ClearButton` and clears 14.

Other panels use the same array too: they test an index and either act on it or reset it. That makes it a table of pending key presses.

The problem is purely one of naming. The letter-soup identifiers carry no meaning. The doc comment on `OpenChatTab` even has to repeat `GameState.EHGGAHKOPCM` verbatim, which tells the reader nothing. I want to call the dialog slot `CurrentDialog` and the key array `KeyPressed`.

Several sibling members used next to these get the same treatment in the other files:
- the `PIHGIEGCJHF` flag on `GameState.Instance` becomes `IsOpen`
- the pointer coordinate `OHBBHPDDJKG` becomes `pointerY`
- the dialog's right-strip member becomes `rightAnimation`

`EMMBBDMEOFN`, `HEABEOONOMN`, `DGGOADMGGBL`, `MFMBIDELMIM` and similar members stay as they are for now. I'd rather rename only what I can describe with confidence.

I considered adding readable wrapper properties on `GameState` that forward to the existing members. That would let call sites migrate gradually. But it leaves two names for one thing, and readers would still meet the old one. The members are plain statics used directly, so renaming them at the declaration and at every use gives a single name and costs nothing at runtime.

I also considered only annotating the call sites with comments. Comments drift, and there are many call sites here, so that would be worse.

The main risk is completeness. Every reference across the project has to move together, or the build breaks. That includes `MenuItem2`, `MenuScreen2`, `DailyRewardPanel`, `AttendancePage` and `BeanSession`, plus probably further files that still need a look. Comments that quote the old names must change as well, such as the `OpenChatTab` summary and the notes in `MenuItem2` and the attendance and reward panels. Otherwise the documentation refers to members that no longer exist.

The logic itself must stay byte-for-byte equivalent:
- the null comparisons keep their direction
- the indices 14, 15, 5 and 25 stay put
- the `Main.isPC` ternaries pick the same slots as before

Reflection or string-based lookups of these member names, if any exist, would not be caught by the compiler, so I should search for the old names as plain text too.

A test should pin down that behaviour is unchanged:
- `OpenChatTab` sets the listener and activates the window only when the fed key produced text and no dialog is current. With a dialog present, the key stays in the box and nothing else changes.
- With key flag 15 raised and non-empty input, Send is pressed once. Both 15 and the platform-dependent 5 or 25 are then false.
- With empty input, Send is not pressed, but the flags are still cleared.
- Flag 14 presses Clear and is reset.

Together these confirm the rename altered names only.